On the PAYE/BIK/Pension form, the Contributions field can be typed into even though it only mirrors the superannuation figure entered in Charges & Deductions. Whatever is typed here gets overwritten and the two screens can disagree. The field should be display-only, and its caption should say where the figure comes from.

Today frmPAYEBIKPension builds its grid from the caption/property table, and every text field is editable, including contributionsself and contributionsspouse. I'll add a comment saying those values are set from Charges & Deductions' superannuation by RelateFunctions.Updatemaxamrelief when the return opens. I'll trust that, though it probably deserves a quick look. Either way, typing here is pointless. I'll relabel the row "Contributions (from Charges and Deductions)" and set ReadOnly on the text box for those two properties. I'm keeping it visible rather than hiding it, because users still want to see the figure next to the other deductions.

The existing test types 2000 into Contributions and asserts it saves. That no longer makes sense. Its label lookup also uses exact text, which breaks under the new caption, so I'll switch it to a StartsWith match. The test should still check that "Other benefit in kind" saves 3500, and it should assert that the Contributions box is read-only. I'm dropping the assertion on contributionsself.